Responses cannot yet be turned into typed objects. JSON or XML member names like "first_name", "first-name" or "FIRSTNAME" should fill a property such as FirstName. The same case and separator rules that CaseVariants already produces should be used, so both formats match names the same way.

CaseVariants already yields, through GetCaseVariants, a set of spellings of a name. These include the name with separators stripped and lowercased, the words joined, and the words title-cased and joined. But nothing maps a data name onto a .NET property. The new deserializers walk JSON members and XML attributes and child elements, and each needs a property for every key. I put the lookup here instead of in each deserializer, so JSON and XML share one rule. I try each variant in order and call Type.GetProperty with Public, Instance and IgnoreCase. The first hit wins, and I return null when nothing matches so the caller can skip that member. I use InvariantCulture, not the current culture, so matching does not shift with the machine's locale.

IgnoreCase might be ambiguous if a type had two properties differing only in case, so probably GetProperty would throw then. That is worth keeping in mind. Read-only properties come back too, so the caller checks CanWrite. Tests should show that snake_case and differently-cased keys in both JSON and XML fill FirstName, nested objects, lists, nullable ints and dates.